When a suggestion is picked from the autocomplete popup while the caret is in the middle of the text, everything after the caret is thrown away. Picking an item should insert it in place, keep the rest of the text, and leave the caret right after the inserted item.

Right now, confirming a popup item rebuilds contentTb.Text as the text up to atStart + 2, then newItem, then a space, and nothing more. That is fine when the caret sits at the end, but any text after the caret is lost. The caret assignment is also odd: it adds the whole text length to the current CaretIndex. That only ends up at the end because the value probably gets clamped. So the cause is clear: the tail after the caret is never kept.

I'll capture the substring from CaretIndex before overwriting Text and append it after the inserted item and its space. Then I'll set the caret to Text.Length minus that tail's length, which puts it right after the new item and space. I'd rather compute it from the tail than from atStart plus the item length, so it can't drift out of step with the string that was actually built.

A test should pin down that selecting mid-sentence keeps the trailing text unchanged, that the caret lands right after the inserted item and space, and that the end-of-text case behaves as before, with an empty tail.